When a template option's label already ends with a colon, the template settings step shows it with two colons, for example "Months::". Each label should show exactly one trailing colon, however the template author wrote it. Right now a harmless authoring choice produces a visible typo in the UI.

The settings step builds an UltraLabel for each option that is not a checkbox. It always sets the text to option.Label plus ":". That is right for labels like "Time format", but a template author who writes "Months:" gets a doubled colon. I want the colon to go on only when the label does not already end with one, so I check EndsWith(":") and keep the label as it is in that case. The other way would be to make every template author drop the colon. That is fragile, and templates outside this code probably already vary.

To exercise this in the UI test, I change the test template's combo box label to "Months:" and leave "Time format" without a colon. The test should then collect the UltraLabel texts in controlTemplateSettings that end with ":" and assert they are exactly "Months:" and "Time format:", in that order. That covers both branches. It also confirms that no "Months::" shows up, since that text would not equal "Months:".